The builder factory fails to compile. It creates Select, With and From through fully qualified names under the Builders namespace, but those classes do not resolve there. The factory should build the same objects through names that resolve, so the MDX generator project builds again.

Right now CreateSelect, CreateWith and both CreateFrom overloads new up EltaNor.DatabaseInterfaces.MdxGenerator.Builder.Builders.Select, .With and .From. Those names do not resolve. The classes probably sit one level up, directly in EltaNor.DatabaseInterfaces.MdxGenerator.Builder, and that needs a check. I keep the fully qualified form and only drop the Builders segment. I don't switch to short names plus a using directive. This factory lives in the Builders namespace, and the interface names ISelect, IWith and IFrom sit nearby. A bare Select or From could still bind to the wrong type or hit an ambiguity. The full name removes that doubt.

The signatures stay as they are. CreateSelect and CreateWith stay virtual, and CreateFrom keeps both its string and IList<string> overloads, so callers and subclasses are unaffected. The same cleanup runs across the solution: stale usings are dropped and other references are fixed up. Any other file that names these three classes under Builder.Builders needs the same fix. A test should build a query through the factory and check that each method returns the expected concrete type and that the generated MDX is unchanged.